Two timing bugs and one display bug. If a player's protection is renewed before it runs out, it still ends when the first timer expires instead of lasting the new duration. A pooled effect that is stopped early and then handed out again can be switched off by the delayed stop from its earlier use. Both cut visible effects short. The kill tip also shows its text in the wrong labels: "First Blood" or "Double Kill" should appear in the title label, and "<killer> defeated <victim>" in the body label. The battle tests should check all of this.

In EffectManager, a timed effect starts DelayStopEffect. That coroutine holds the GameObject, waits, then calls StopEffect on it unconditionally, as its doc comment says. StopEffect deactivates the instance and puts it back in m_cachedEffects, so it can be handed out again before the old timer fires. The old timer then stops the new use. Protection renewal probably has the same stale-timer problem: the first EnterProtect's timer ends protection regardless of a later renewal. That fix lives elsewhere and still needs a look when I write it.

For effects I could keep the coroutine handles and cancel them with StopCoroutine. But the coroutines run on GameBehaviour, and I would have to track every handle per instance. Simpler is a per-instance stop count: StopEffect increments it, and DelayStopEffect snapshots it before waiting and only stops if the count is unchanged. An instance never stopped defaults to 0 via TryGetValue, so a first use still works. While I'm here, PlayEffect's early return for a missing hero should hand the instance back through StopEffect instead of leaking it from the pool. That also bumps the count, which is harmless.

The test should pin down three things. For protection: call EnterProtect(1), wait 0.6, renew, wait 0.6, and it is still active; after 0.6 more it is gone. For the effect: play UserBodyDestoryFlashEffect (1.5 s), wait 1, stop it, then replay until the pool returns that same instance. After 0.8 s it must still be active, although the first timer has fired by then. After 1 s more, its own timer has ended it. For the kill tip, the screen checks expect the title in TitleLabel and the sentence in Label. The Label match needs a leading space so that it cannot match "TitleLabel:". The TypesTests row check should assert each label exactly.